The legacy ACA build writer no longer matches the shared analysis enums. It refers to an OperationResultStatus member, attribute rank orders, attribute coding methods and variable coding methods by names that the current definitions do not use. The CVA and ACBC legacy code is being brought onto the same vocabulary. The ACA writer needs to build against the canonical members again, and every member must still produce the correct short code in the legacy ACA file. Otherwise exported ACA projects would carry wrong rank-order or coding flags, and the legacy estimation tools would silently misread them.

Right now the ACA writer returns failures as OperationResultStatus.Error. It switches over rank orders named None, LowestBest and HighestBest, over coding methods named Linear, Logarithmic, Quadratic, Continuous, CategoricalNominal and CategoricalOrdinal, and over variable coding methods named Effects and True. The shared definitions, and the CVA and ACBC code being aligned alongside, use different names: Failure, None/BestToWorst/WorstToBest, PartWorth/Linear/UserSpecified/LogLinear/Piecewise/Excluded, and None/CategoricalDummyFirstOmitted. So this file has drifted from the common types, and the fix is to speak their vocabulary.

A plain rename is not enough, because the old names do not map one-to-one onto the new ones. The short codes in the ACA file are fixed by the legacy format, so I keep the codes and decide which canonical member each code means. For rank order, BestToWorst writes 0, WorstToBest writes 1, and None writes 2. That means None moves off 0. I need to confirm against the format that 2 really means unranked for ACA, because the CVA writer and the ACBC reader use 0 for None. For coding methods, the ACA codes run from PartWorth at 0 through Linear, UserSpecified, LogLinear and Piecewise to Excluded at 5. The CVA writer puts Linear at 0 and PartWorth at 1, so I must not copy its order. Each format keeps its own table. For variable coding, CategoricalDummyFirstOmitted writes 1, None writes 2, and the existing default branch stays as it is.

The attribute switches have no default case. A member missing from a switch writes no short at all, and the comment there warns that this would throw off the rest of the section. I make sure every canonical member appears in both attribute switches. The two catch blocks only change the status member. They still return the exception message as a result, so the build can move on to the next respondent.

Tests should write a small attribute model covering every rank order and every coding method, plus each variable coding value. They should assert the exact short at each position, in particular that None writes 2 for rank order. A failing respondent should yield a Failure result carrying the exception message.